Several source files in the Simulation area, including task classes under Simulation.Tasks, NetworkSimulation and SystemPerformance, carry many using directives they no longer need: Operation, Task, ViewModel, PropertyGrid, IFX, Catalog, Cost and other namespaces. The clutter triggers IDE warnings, hides which dependencies each file really has, and makes later refactoring or moving of namespaces riskier. I want each file to import only what it uses. Every file must still compile, with no ambiguous type names, and runtime behaviour must stay exactly the same.

In this task file, the only code the cleanup touches is the validation helper ValidateSelectedEquipment. It takes a Model, an out error message, a ref validity flag and the resolved active context. It rejects a junction whose TreatAsSource is false, along with the other cases its summary describes. The file opens with a long block of usings. Common.Operation, Common.Task, Common.ViewModel, Catalogs.Utility, the Infrastructure Enum/Properties/Extension namespaces, Simulation.ViewModels and Views, the PropertyGrid namespaces and StandardDomain.Tools look unused here, and I plan to remove them. I'll keep Common, Extension, Primitives, Services, Data, Transaction, Toolkit.Common, StandardDomain, Sensitivity and the UI and PTProfile namespaces.

The fragile part is the bare parameter type Model. The code sits inside Velroren.Production.Engineering.Simulation.Tasks, and a namespace Velroren.Production.Engineering.Model also exists. So the simple name Model is at risk of binding to that namespace rather than the StandardDomain type. Its current resolution probably depends on the surrounding usings, and pruning them could break it or leave it resting on a coincidence. Rather than add a using alias, I'll write Model.StandardDomain.Model in the signature. It's explicit and can't pick up another Model, and it matches how the same parameter needs writing in the gas-lift task file's CreateOperation and GetOperation. The call sites pass the same object, so they shouldn't need changes, but I still need to check them.

Nothing here should change behaviour: the junction check and the out/ref contract stay untouched. The other files get the same pruning. For this file, the real test is a clean build with no new ambiguity errors or warnings. A quick check that ValidateSelectedEquipment still flags a junction with TreatAsSource false as invalid, and still sets errorMsg, pins down that the signature change altered nothing but the spelling of the type.